When a student has a marking-period list that exists but is empty, the progress screen doesn't show the "no records" row. Instead it shows the loading dialog, tries to download progress for a period that isn't there, and fails. An empty list should look the same as a missing one, with the normal no-records message.

Right now the branch that shows the "no records" row only runs when markingPeriods is null. In that case it calls tabPref(3), builds the two-entry list (the ssd_msg_no_records string plus a filler entry for the adapter), sets a general_adapter_1 with "NO-INFO", and hides the dialog. If the array exists but has no elements, the code goes into the else branch instead. It calls dilogshow, creates a StudentsService, and indexes markingPeriods[reusables.currentMPId]. With zero elements, no index is valid. That throws, and the user only gets the catch's cleanup, not the empty-state message. The existing comment even expects this, mentioning currentMPId being -5 when no periods remain after filtering.

The simplest fix is to treat Length == 0 the same as null in that first condition. I prefer that over checking currentMPId, because it catches the empty case before any dialog or download starts. Once the guard is in place, the -5 remark in the comment only describes a throw that can no longer happen on this path, so I'll cut the comment back to the out-of-range case. I'm not confident every route to -5 implies an empty array, so the out-of-range note stays. A test should check that both a null array and a zero-length array produce the NO-INFO adapter, with no service call and the dialog hidden.